The place-value tool scene that the Player builds for tests has no pipes. A test only gets a cube because the scene quietly drops a ten below the centre when it loads. In the real activity, a child makes cubes by pressing the Units, Tens, Hundreds or Thousands pipe, and the value in the scene is capped. The built scene should offer those four pipes under Canvas/Pipes, each with numerical input, so that pressing one spawns a cube of that place, subject to the cap. Tests can then drive the scene through its pipes instead of relying on a pre-placed cube.

Right now the scene builder makes a single inactive "Cube" prefab under Prefabs and hands that same object to all four pool settings, for places 0 to 3. It never sets the cube's place field. That is harmless today because nothing spawns from the pools by prefab. The only cube appears through a one-shot sceneLoaded handler, PlaceTen, which unsubscribes itself and calls manager.CreateEntity(1) at (0, -1, 0). The tests then click PlaceValue/Cube_1_0 and break it.

I want the scene to look like the real one, with Canvas/Pipes/Units through Thousands spawning cubes. The new PlaceValueEntitySpawner decides what to create from prefab.Place and passes it to entityManager.CreateEntities. With one shared prefab whose place is probably left at its default, every pipe would spawn the same place. So I turn the prefab construction into a local function, Prefab(int place). It builds a separate cube per place, sets "place" on it, wires renderer, collider, movable, transformPerspective and the animation as before, and each pool setting gets its own Prefab(place). The colours, scales, hitDistance and pool sizes stay as they are.

Next come the pieces the pipes need. I add a PlaceValueEntitySpawner under the tool with entityManager set to the manager, settings.max set to 1000, and scaleSmoothTime set to 0.05. I add a PlaceValueEntitySpawnerController with the main camera, the spawner and the model. For each place I create a Button under a Pipes RectTransform on the canvas. On each button I put a Pipes2D.PipeButton with its button, its place, an Input field and useNumericalInput set to true. The InputPipe object carrying a ControlPanelInputPipeController is exposed through a ZenjectBinding. A UserDialogManager under the canvas is bound to all its interfaces. These are probably dependencies injected into the pipe or the spawner controller, such as the pipe's styling and the dialog shown when the cap is hit. I should confirm exactly what each injects so the scene doesn't fail to resolve at start. PipeButton itself also has to learn to register with the cube controller when one is current, and set its pipeType to PlaceValueCube; otherwise it falls back to the valuable controller.

I drop PlaceTen entirely instead of keeping it alongside the pipes. Keeping it would leave a hidden ten in every scene and make pipe tests ambiguous about where the cube came from. Letting tests spawn what they need keeps the starting state empty, like the activity itself.

There are a few edge cases. The cap is on total value, so a single Thousands cube already reaches 1000. SpawnIntoBounds throws an ArgumentException when a spawn would exceed max, and the controller is meant to catch that and shake the pipe rather than crash, so a click past the cap should be tried. Spawned cubes tween from the pipe into the bounds with a duration that grows with distance, so a test needs to wait before it reads positions or readouts. The pool sizes of 20, 5, 2 and 1 may limit how many cubes of a place can exist, which is worth keeping in mind for numeric-input tests.

The existing break test should now start by clicking Canvas/Pipes/Tens and waiting a second. It should then assert that the readout shows 0 units and 1 ten before it clicks PlaceValue/Cube_1_0 and breaks it. That pins down that the Tens pipe yields exactly one ten and that the spawned cube gets the name the rest of the test expects.